Constructor declarations across the engine's activation and action classes sit on one very long line, with the base-constructor call tacked onto the end. They are hard to read and review. Reformat them so long signatures wrap cleanly, with no change in behavior.

EnterRoomOrFleeActivation declares its constructor on a single line. That line holds four parameters (GameController, BaseController, EncounterCardController room, and a typed response callback) followed by a base call with a casting lambda. It runs far past any reasonable width. The fix is layout only. Each parameter goes on its own line, and the base initializer moves to its own indented line before the body. The body that assigns RoomToEnter stays as it is, so the arguments and the cast to EnterRoomOrFleeActivation do not change.

I follow one rule across the sibling classes. Constructors with long parameter lists, like ClaimLootActivation, PerilOptionsActivation and TakeNewLootActivation, get one parameter per line. Shorter ones, like ContinueActivation and SelectNumberActivation, keep their parameters on one line and only move the base call down. Since nothing semantic changes, no new test is needed. The existing build and tests only need to pass unchanged.